Several local variables in the card-time and server-data code have names that say nothing about what they hold, or are misspelled. Examples are "stu" for a list of bodies, "temp" for tomorrow's date, "adress", "candy" for card IDs, "zong" for a retry counter, and a callback parameter called "index" that actually receives the result array. "sb" in the object-count check is the same kind of problem. These names slow down anyone reading or reviewing the networking and card logic. The request is to give them clear, correctly spelled names with no change in behaviour.

The code works, but reading it is a guessing game. In the CardTime constructor, a list named stu collects Body instances built from the date and each hour, and is then turned into the Time array. In DateToTomorrowString, a variable named temp holds date.AddDays(1), and every year, month and day lookup goes through it. In the HttpPost-style coroutine, the uri is split on '/' into adress, and its last element is used in the debug logs. GetCards takes an Action<int[]> named index, fills an array named candy with IDs, -1 or -7, and passes it on. The daily dialog loop counts attempts in zong and breaks once the count passes 5.

None of these names is wrong at runtime. Each is just misleading or opaque. "index" is the worst case, because the parameter is a callback that receives the whole ID array, not an index. A reader can easily confuse it with the nearby index variable in the request coroutine. "candy" hides the fact that the array carries either tree IDs or sentinel codes. "zong" gives no hint that it counts retries.

I'm doing a pure rename and leaving structure alone. DateToTomorrowString could clearly be shortened with a format string such as ToString("yyyy-MM-dd"). The CardTime constructor could also be collapsed into a LINQ Select. I'm deliberately not doing either here. A format string depends on culture and calendar settings, and mixing a behavioural rewrite into a naming cleanup makes review harder. Renames should be easy to verify as no-ops.

The new names are bodies, tomorrow, address, result, ids and tries. In the object-count check, sb becomes count. Each name describes what the variable holds. The comment in GetCards mentions candy by name, so I'll reword it to talk about the ids staying -1 after the wait runs out. Otherwise it would point to a variable that no longer exists. The other comments about -1 on timeout and -7 on failure stay accurate as they are.

All of these are locals or parameters, so the rename has no effect outside each method. The only one with any visibility is the GetCards parameter. Callers pass it positionally as a lambda, so probably nothing references it by name, though I should still search for named-argument uses. The Debug.Log text stays the same, including the Chinese messages, so anything that reads the logs sees identical output. I also need to keep the local named index in the request coroutine distinct from the renamed callback. They sit in different methods, so there is no clash.

Testing should show that behaviour stays the same. DateToTomorrowString should still produce zero-padded "yyyy-MM-dd" strings across month and year boundaries, for example the 31st of December and single-digit months. The CardTime constructor should produce one Body per hour, in order. GetCards should still hand -7 to the callback on error, -1 on timeout, and the parsed IDs on success. The dialog loop should still stop after more than 5 tries. A clean compile plus these checks is enough confidence for a rename.